The drug import loop stores the lookup result in `model` and then declares a separate `drug` variable in each branch, once for a new drug and once as an alias in the update path. This is confusing to read and maintain. Both paths should use one variable, with no change in behaviour.

Today the loop calls `Drug.FindByCode2` with the row's code and stores the result in `model`. If it is null, the insert branch declares `var drug = new Drug()` and fills it. Otherwise the update branch declares `var drug = model` and sets fields such as `Name` on it. So two block-scoped variables share one name, and `model` exists only to be copied across. That makes it harder to see that both branches act on the same object.

I'll name the lookup result `drug` directly. The null branch assigns `drug = new Drug()` to it instead of declaring a new variable, and the update branch just uses it. This is simpler than keeping `model` and renaming the inner variables. Any later code in either branch that uses `drug` keeps working, but I still need to check there is no other `drug` declaration in that scope that would now clash. Behaviour should not change: an import test should still insert unknown codes and update existing ones.